Across the LTE eNodeB and NAS configuration code, trace calls to DLSMain.InstrumentAPITrace, DLSLogging.Trace and DLSException constructors are cluttered with hand-built object arrays. Many are empty (new object[0], new object[]{}), and others wrap the arguments by hand. This makes every trace line noisy and harder to read, and it hides which values are actually being logged. The calls should read as plain argument lists. Trace output, exception behaviour and instrument calls must not change.

In ConfigureASSecurity, the presence check for E2010S_NE traces twice with an explicit new object[0]. The parameter trace packs m_Enabled, m_CipheringAlgorithm and m_IntegrityAlgorithm into a new object[] before calling InstrumentAPITrace. The same habit runs through the sibling files: empty arrays on exception traces, single-element arrays around m_FilePath, m_Enable, pkt_accumulation_count and the CQI fields, a wrapped string passed to DLSLogging.Trace, and new object[0] after DLSException arguments. These helpers probably take a params object[] parameter, and the explicit arrays are probably left over from an older style. The compiler can build the array itself.

So I drop the wrappers and pass the values directly, leaving the format string first. I choose this over adding overloads or a separate no-argument trace method because it changes no signatures and keeps one entry point. Before I rely on that, I still need to confirm that InstrumentAPITrace, DLSLogging.Trace and the DLSException constructors really declare params. The case I watch most is a single argument that could itself bind as the array. None of these do: m_FilePath is a string, the CQIEnabled trace passes a string, and DLSLogging.Trace gets a plain string literal. With params, each becomes a one-element array exactly as before. For the no-argument calls, params gives an empty array, which matches the old new object[0]. If the trace methods also have a non-params overload, the call could bind to it instead, so I need to check for one.

Nothing else should move. The control flow stays as it is: the C8100_BSeries cast, the early DLS_SUCCESS return and the trace placed before the instrument call. Tests should show that the trace text and argument lists are the same as before, and that DLSException messages and inner exceptions are unchanged.